On Android, a member who signs up on a device where the app's notifications are not yet turned on never gets the "Stay in the loop" notification soft ask. Sign-up should ask for notifications, then location, then reach the tabs. Refused asks should not come back on a later launch, and location should be skipped once granted. Today those members silently miss notifications.

The platform layer reports the notification permission on Android as PermissionStatus.Undetermined, which is a separate value from NotDetermined. The code that decides whether to show the notification soft ask probably checks only NotDetermined or Provisional, so Android never matches. Flows like chat-closed then take the rate branch instead. Rather than teach every check about a second spelling, I'll make Undetermined an alias of NotDetermined in the enum, so existing comparisons work unchanged. I still need to look for any switch that lists both values, since two equal case labels would no longer compile.

The tests driver needs to follow. StartSignedUp is used by many tests that expect the tabs right after sign-up, so it should set DeviceState.NotificationsEnabled to true first; that models a device where the user already allows notifications and gets no soft ask. Some tests also need to check what happens when the app starts again on the same stored data, for example that a refused ask is not repeated. For that I want a helper that launches the Host assembly via dotnet as its own process. It passes the server URL and data folder through environment variables, writes the commands to stdin, closes it and returns everything printed. The host probably has to read BRASABEX_API_URL and BRASABEX_HOST_DATA, which needs a look. Tests should check the full order: soft ask, system prompt, location, tabs, with both permissions granted at the end.